The FindRimd test only checks that the tool rejects bad table filters, such as an unknown module. Nothing tests the step a caller takes next: resolving a returned graph node back to its identity, meaning its label and the object that holds it. The test should also cover that read-back, so breakage in identity resolution gets caught.

Today Find_rimd_checks_its_table_filters_before_querying builds a FindRimdTool from the loaded symbols and graph. It asserts that a request naming Guid.Empty as the module fails with ErrorCode.ModuleNotFound. It never looks at what a caller does with a result item. I want to extend this test, not write a new one: the fixture already loads the Save path, and that path resolves to a node inside the Greeter object, so I can reuse it. The test name should change to say it also reads back a node identity.

To get a real node I go through the same helpers the tools probably use. PrismToolServiceHelper.requireGraphServiceFor gives the graph service. I parse the Save URI with PrismPathModule.parseUriString and pass it to getGraphNodeIdAsync; that returns an F# async, so I run it with FSharpAsync.StartAsTask and take ResultValue. Then I call InsightMcpData.resolveNodeIdentitiesAsync with a singleton set of that node, apply the returned function to the node, and take its Value. The assertion should pin one thing: the owning object of the identity (Item2.Item) resolves through symbols.Object to the name "Greeter". The comment can mention the label, but asserting only the holder keeps the test from being brittle.